The munkaszámos list window decides its employee filter and output format using enum values that belong to the employee (Alkalmazottak) module. Because of this, the list depends on that module's internals just to know which filter is active and whether the output is PDF. These should be shared definitions that any list window can use. The numeric values must not change: saved list parameters and the filter names shown to users have to behave exactly as before, including the popups, the empty-selection messages and the PDF file name.

Today the window compares `m_Par.DolgozoSzures` and `Par.DolgozoSzures` against `Alkalmazottak.Alkalmazottak.SzuroDolgozoRead.szervezeti_egyseg` and `munkaviszonylagos_dolgozo`. It checks `Par.Formatum` against `Alkalmazottak.Alkalmazottak.ListaFormatumTipus.Pdf`. These checks appear in eight places, and they decide a lot. They pick which popup opens: the organisational unit marker, whose list is loaded once into `m_Szervs`, or `DolgozoKijelolPopup`. They decide whether an empty selection blocks the run before parameters are saved. They decide whether unit codes go to the query, since otherwise an empty `szervkodok` list is sent. They build the filter caption from the marked unit names, and they choose the `.pdf` file name. None of this logic belongs to the employee module. The window only borrows the nested enum types because they already existed there.

I plan to point every one of those comparisons at list-level types. One type holds the filter kinds, with a unit value and an employee value. The other is `ListaFormatumTipus` used without the `Alkalmazottak.Alkalmazottak` prefix. I considered two shortcuts. A using alias would shorten the names but keep the dependency on the employee module. Comparing against bare numbers would break the dependency but lose the meaning at every site. A shared enum is the only option that fixes both problems. The cast forms stay as they are: `(short)` in the switch labels and `(int?)` against `(int)` in the filter ifs. The only thing that changes is the type they refer to.

The main risk is the numeric values. `DolgozoSzures` is persisted through `BerListaParamMuv` and looked up against `prgvar.DolgozoSzuresek` by `Kod` to get the caption name. If the new filter values do not equal the old `szervezeti_egyseg` and `munkaviszonylagos_dolgozo` values, saved parameters would switch filters without any error. The caption would also show the wrong name. The same applies to `Formatum` and `Pdf`. I need to compare the new definitions against the old ones value by value before removing anything.

There are some edge cases to keep. A null `DolgozoSzures` has to fall through every `(int?)` comparison as it does now. The unit branches still dereference `m_Szervs`. The validation path checks it for null first, but the query paths and the caption loop use it directly. They currently rely on the validation running before them, and this change should not disturb that ordering. The switch may also receive a filter code that matches neither case, and that should keep doing whatever it does today.

Other list windows move in the same step. At least the work-time settlement list and the job-creation wage subsidy list now pass `hibaszov` to `MunkaIdoElszamolasIr` and `MunkahelyTeremtoBertamogatasListaIr` by `ref` rather than `out`. That means the writer signatures are changing too. I should check how this window calls its own writer, and whether `hibaszov` is initialised before the call, since `ref` requires that. I also need to search the project for any other remaining uses of the old nested enums. Only after that can they be dropped from the employee module.

A test should cover each behaviour under both filters. The employee filter with no selected codes must show the information message and stop. The unit filter must send exactly the marked `SzervKod` values, and its caption must start with the stored filter name followed by the comma-separated unit names. A PDF-format run must produce the dated munkaszámos file name ending in `.pdf`. Finally, a parameter record saved before this change must reload with the same filter and format. That last check is what pins down the value compatibility.